In the boss's hit handler, the logic that speeds up the animator at low health uses meaningless local names like `@float`, `num` and `num2`. That makes the threshold and speed math hard to follow and easy to break. Give these locals descriptive names without changing behaviour, so the low-health speed-up stays readable and safe to maintain.

`HealthDecreasedWhenHit` reads `bossHealthPercentToApplySpeedIncrease` into `@float` and multiplies it by `maxHealth` to get `num`, the health threshold. When `newValue` is above 0 and at or below that threshold, it computes `num2` as `(newValue - num) / (1f - num)` times `bossSpeedIncreaseLimit`, then adds 1. That value becomes `enemyAnimator.speed` while `isAlive` is true, and speed is 1 otherwise. The comments already explain the intent, but the names hide it. I'll rename the three locals to `speedIncreaseHealthPercent`, `speedIncreaseThreshold` and `animatorSpeed`, so each one says what it holds.

This is a rename only. I keep the formula, the order of operations and the boundaries (`> 0f`, `<= threshold`) exactly as they are. Restructuring the math at the same time would make a behaviour change harder to spot. The locals are scoped to this method, so nothing else needs to change. If there is a test, it should check that animator speed at a given health below the threshold stays the same, that it is 1 when the boss is not alive, and that speed is left untouched above the threshold.